Push notifications shown through the local notification plugin get their ids from a counter that lives only in memory. After the app process is restarted, the counter begins again, so a new push can reuse the id of a notification still shown on the device and replace it. Ids given to notifications should stay unique across app restarts, so no shown notification is silently overwritten.

Today `CoreNotification_Received.Received` builds each `NotificationRequest` with an id from `Interlocked.Increment(ref Notification_Id_Last)`. That static int starts at 0 in every process, so the first push after a restart gets id 1 again. The two notifications are then probably treated as one, and the new one replaces the old. The counter needs to live with the app's other stored values, and `CoreRun.Get<int>` / `CoreRun.Save<int>` already provide that. I read the last id, add one, save it, and return it. Because the read and the save are two separate steps, `Interlocked` no longer helps. I put them under a lock on a readonly object so two pushes arriving at once can't read the same value. I drop the `System.Threading` using. The key "Notification_Id_Last" needs a default of 0 in the stored-values defaults table, next to `App_Start_Count`. An int that eventually overflows is very far off and not worth handling now.

For the test, the app driver should simulate a new process. It resets the non-readonly static fields of `CoreNotification_Received`, so a leftover in-memory counter would show up as a failure, and the lock stays untouched. The test receives two pushes, restarts on the same data folder, receives a third, and asserts its id is not among the first two.